On a type 13 form, Reverse Sign in the change-value dialog can crash with an unhandled exception. This can happen after the user hides empty columns, for example when expiry and ticket prefix are blank in every row. Reverse Sign should still find the sign column (column 9 or column 11) and flip the signs, whatever columns are hidden. A test should cover this case.

Today btnReverseSign_Click reads lstFieldNames.Items(9) before its Try block. That entry has the form tooltip & " (" & header & ")". The handler checks whether it starts with " (+/-", which means the tooltip is empty and the header is "+/-". If so, it uses column 9 as the sign column; otherwise it uses column 11. This assumes the list always has at least ten entries. When empty columns are hidden with tsmHideShow, the list probably shrinks, so Items(9) throws outside the Try and nothing catches it. Even if it does not throw, the tenth entry may then describe some other column.

I will read the header from MyGrid.Columns(9).HeaderText instead and test it against "+/-" alone, since a raw header has no tooltip or " (" prefix. This keeps the same column-9-versus-11 rule, but bases it on the grid rather than on a list that depends on what is visible. This lookup also sits outside the Try, so I still need to confirm that hidden grid columns keep their index, so that column 9 always exists.

For the test, I will build the type 13 rows with blank expiry and ticket prefix, so hiding removes those columns. Then I activate t13, press tsmHideShow, auto-generate, and reverse the sign, checking that the signs flip without an exception.